Several methods that fill a verify structure take it by `ref` and write into it, yet the parameter is named with an `in_` prefix. `Verify_GetProjectInfo` is one of them: its `in_pj` argument is filled field by field. The prefix suggests a read-only input, which misleads anyone reading or changing the code about what happens to the caller's data. I want these by-reference parameters renamed so the prefix matches how they are passed, consistently across the model layer. Behaviour must not change at all. This is a readability and consistency fix only.

`Verify_GetProjectInfo` takes a `__MARGST_VERIFY` by `ref` under the name `in_pj`. After its first check it calls a fixed sequence of getters, passing individual fields of that structure by `ref`. The sequence is `Get_MARGST_OUTPROG_PUB`, `Get_MARGST_OUTAXIS_PUBs`, `Get_MARGST_OUTPROG`, `Get_MARGST_SETAXISs`, `Get_MARGST_OUTAXISs`, `Get_MARGST_TRANSPARAM`, `Get_MARGST_CONNECTPORT`, `Get_MARGST_LOGICALSTATION`, `Get_MARGST_OUTSIGNALASSIGN`, `Get_MARGST_INSIGNALASSIGN`, and then the three event getters. Each call is followed by an early return if the error code is not `MAWErrorCode.OK`. The structure is therefore clearly an output being populated, not an input, so `in_pj` states the opposite of what the method does.

The cause is a naming habit applied across the model layer. The same `in_` prefix appears on `Verify_GetMAInfo` (`in_ma`) and on the individual getters such as `Get_MARGST_OUTAXIS_PUBs` and `Get_MARGST_EVENTOUTDATAs` (`in_Prm`). All of them allocate arrays or assign fields on the referenced structure. I am renaming these parameters to a `ref_` prefix so the name matches the `ref` modifier: `ref_pj` here, `ref_ma` and `ref_Prm` in the sibling methods. For this method that means the signature plus every `ref in_pj.X` argument becomes `ref ref_pj.X`. The order of the calls, the error checks and the blank-line layout all stay exactly as they are. Any reordering here would change which error wins when more than one getter fails, so I have to keep it identical.

The code suggests another option: switching these parameters from `ref` to `out`, which would make the direction explicit in the type system as well as the name. I am not doing that. With `out`, every field of the structure would have to be definitely assigned on every path, including each early return in this method. Also, the getters receive fields of a structure that is not yet assigned, which C# rejects for `ref`. Those changes would alter semantics and force new initialisation code. A pure rename keeps the compiled behaviour identical and is easy to review.

Since this is a rename, most of the risks come from missed occurrences. Any leftover `in_pj` inside the method body would fail to compile, so the build catches it. What the compiler will also catch is a caller that uses a named argument such as `in_pj:` or `in_Prm:`. These methods look private, so I do not need a separate search for named-argument uses before relying on that. XML doc comments also need their `<param name>` updated. `Verify_GetMAInfo` and `Get_MARGST_OUTAXIS_PUBs` have such tags, and a stale name would produce a documentation warning. I will leave the Japanese descriptive text of those comments as it is for now.

Other files need the same treatment so the convention is consistent. That includes the file with `Verify_GetMAInfo`, the files holding the individual `Get_MARGST_*` getters, and probably further getters with the same pattern that still need a look. I will grep for `ref __MARGST_` signatures whose parameter still starts with `in_` so I don't leave a mix behind.

No new test logic is needed, because the observable behaviour is meant to be unchanged. What should be pinned down is that the verify path fills `__MARGST_VERIFY` the same way before and after. That means the same fields populated and the same error code returned when a particular getter fails. Together with a clean build with no new warnings, that is enough to confirm the rename did not touch semantics.